The warehouse created-times retriever no longer builds, because the extreme-timestamp results it reads from the extremes provider now expose their bounds under different member names. Update the retriever so it compiles and again reports each pipeline's earliest and latest created times correctly.

The retriever asks `_mostExtremeCreatedTimesProvider.GetMostExtremeTimestamps` for the extremes of a pipeline and, when any come back, maps each result's `Earliest` and `Latest` to UTC DateTimes. The element type the provider returns has moved to lowercase `minimum` and `maximum` members. That is probably a tuple-style or renamed shape defined elsewhere, so the old member accesses no longer resolve. The fix is to read `minimum` into the earliest array and `maximum` into the latest array, keeping the `ToDateTimeUtc()` conversion and the surrounding logic as they are. I should not add an adapter that re-exposes `Earliest`/`Latest`, since that only hides the rename.

The thing to watch is the pairing: `minimum` must feed the earliest times and `maximum` the latest. Swapping them would still compile and would quietly invert the range. Other callers of the provider probably need the same rename, so I should look for them. A test should feed the retriever a provider with distinct minimum and maximum values and check that the earliest and latest outputs come from the correct ends.